The names for the FastSync type used when learning a Wlink device are a mix of unrelated labels, such as CodiciUtente, Crypto, TypeAll, At2Rv and a bare cast to 3. A reader cannot tell which device category a screen is learning. Each call should state its category (remote, detector, siren, terminal) clearly, without changing what gets learned.

This screen's FastSync handler shows the "Auto apprendimento dispositivo Wlink in corso..." progress. It then calls usbPod.FastSync with PrgWlinkSiteCode, EnumFastSyncType.CodiciUtente and false. The progress is hidden later by the FastSyncCompleted or FastSyncError handler. The name CodiciUtente ("user codes") says nothing about the device category. Other screens are just as opaque, and one wizard passes a raw cast to 3. Since the enum members are being renamed to one category-based scheme, this call should use the remote category. The other option is to keep the old members as aliases, but that would leave two sets of names and the same confusion.

I am changing only the enum member. The site code, the false flag and the progress and handler flow stay as they are. The main risk is a wrong mapping. For each old member I still need to check its numeric value against the new member I pick, so the frame on the wire does not change. Every other FastSync caller has to move too, and so do the renamed UsbPodDeviceAddressed and UsbPodDeviceType members. A test should pin down the type value this button sends, so it matches what CodiciUtente sent before.